When a uap4 MediaEncodingProperties element is written back to a manifest, its output types come out under the wrong element name. The schema element is OutputTypes, but the writer emits something else. Reading that output back loses the output types, so a repackaged manifest is invalid or silently drops data. Writing must produce OutputTypes so that a write/read round trip keeps them.

The Uap4 writer for the outputs part of MediaEncodingProperties builds its element with WriteManifestDoc.CreateNode using the local name "MediaCodecsOutputs". That appears to come from the class or property name (MediaCodecsOutputsElement) and not from the manifest schema, where the child is uap4:OutputTypes and holds uap4:OutputType entries. The reader probably looks for OutputTypes. So a manifest that parses cleanly gets written with an element the reader does not recognise, and the output types disappear or the entry is flagged bad. The fix is to emit "OutputTypes" with the same namespace prefix and URI resolved from NameSpaceDefinitions. I am keeping the C# names as they are, because renaming the class would spread churn for no functional gain. The ordering of outputs ahead of comments stays as it is. The inputs writer probably deserves a quick look for the same mistake.

A round-trip test pins this down. It parses a MediaEncodingProperties with one InputType (H264) and one OutputType (NV12), asserts the entry is not bad, and writes it with CreateNode into a fresh XmlDocument and NameSpaces. It then parses that output again and asserts the result is still not bad and has exactly one output type with SubType "NV12".